When a project is opened or activated, the view model takes the project summary task's name from Tasks[0]. The Microsoft Project Tasks collection is one-based and does not include the summary task, so this fails or gives the wrong value. The summary task name should be picked up reliably.

Both handlers, one after a project is opened and one after a project is switched to, set ActivePrj and ActiveProjectName. They then fill _activeProjectTaskZeroName from PrjApp.ActiveProject.Tasks[0].Name and call PopulateMSPFields. The comment assumes index zero is the summary task. Project's Tasks collection is one-based, though, and the summary task is not in it. Index 0 probably throws through COM interop, or at best does not return the summary task. Using Tasks[1] would be wrong too, because that is the first real task and may be missing in an empty project. The project object exposes ProjectSummaryTask, which gives exactly the task I want, so I'll read its Name.

I'll correct the misleading comment at the same time. Whatever reads _activeProjectTaskZeroName still needs a look, to confirm it expects the summary task's name. A test should open a project, including one with no tasks, and check that the field equals the summary task's name without throwing.